Rolling back the migration that widens the comercioReceptores address columns drops the whole table, so every stored receptor row is lost. That is far more destructive than undoing a column-size change. Down should instead put the address columns back to the sizes and nullability migration 54 gave them, and leave the table and its data in place. That way a rollback on a SQL Server database is recoverable and does not wipe comercio exterior data.

Right now Down calls Delete.Table("comercioReceptores"), and its summary says outright that it drops the table and all its data. Up only resizes columns, so the honest reverse is to narrow them back. The sizes to restore are the ones migration 54 set: calle 60 not null, numeroExterior and numeroInterior 10 nullable, colonia 30 nullable, localidad 50 nullable, referencia 60 nullable, codigoPostal 6 not null. The sibling migrations for comercioEmisores (back to migration 53) and for the Sqlite/Mysql side of comercioReceptores follow the same pattern, so this one should match. I'll target SqlServer only through IfDatabase, since the other engines are handled in their own migration. Each alter goes behind a Schema...Column(...).Exists() check so a partially built schema doesn't make the rollback fail.

The real edge case is data. Narrowing a column can fail, or truncate, depending on server settings, if rows hold values longer than the old width that Up allowed. The NotNullable columns also need no nulls. A test should migrate up, insert a row, roll back, and check that the table still exists, the row is still there, and the columns report the migration-54 lengths and nullability on SQL Server. The comment on Down also needs rewording to describe the new behavior.